On the first world, the aircraft's ad reward is a share of the player's current coins. A new player with almost no coins therefore gets almost nothing. It should instead pay 63 seconds of income, shown once in the reward window and added once.

The excavator, truck and forklift boosts can be started, but the vehicles do not visibly work any faster while they run. Each boost should make its vehicles work faster for its duration, so more sand is hauled or more is sold, and the speed should return to normal when the boost ends.

Today `CountFlyReward` in `ADUpMgr` has only a default branch: every world pays `offLineRewardRate` times the current coins. The existing test exercises exactly that. It adds 1000 coins, reboots, opens `ADRewardResultWindow` directly with `CountFlyReward()`, and expects "+100" and a total of 1100. On a fresh first world the coin balance is near zero, so the aircraft is close to worthless at the moment it matters most. I'll add a world 1 case that sets the reward to `GetSecondIncome() * 63`. Other worlds keep the coin-based rule.

The boosts are a different gap. The vehicles never read any boost state. `ExcavatorView.RefreshData` takes `accMul` straight from the ExcavatorSpeed level. `truckSpeedBase` is 4 times the office TruckSpeed value. `ForkliftView.RefreshSpeed` multiplies only the base speed, the office level, `extarSpeedMul` and the tap bonus. So starting a boost changes nothing on screen. I'll double each speed while its flag is set. The flags are `SandMgr.excavatorSpeedUp`, `OfficeMgr.truckSpeedUp` and `MachineMgr.forkliftSpeedUp`, whose setting still needs a look. I'd rather read a flag where the speed is computed than push a multiplier into the data values. Pushing it into the data would leak into the upgrade windows' displayed numbers and into manager-card maths.

Reading the flag only helps if running vehicles recompute their speed. `truckSpeedBase` is a getter, so it picks up the flag whenever it is read. Excavators cache `accMul`, so `SandCtrlView` must also refresh on `ADUpUse`. The forklifts are refreshed through `MachineCtrl.TotalSpeedUp`, so that handler should listen to `ADUpUse` as well. This relies on `ADUpUse` firing both when a boost starts and when it ends. I need to confirm that in `ADUpMgr`, because otherwise the speed would stay doubled after the boost.

For the aircraft, the new test should go through the real path instead of opening the window by hand. It boots a new game, gives one ad ticket, and runs past `offLineRewardTime`. It then clicks `BattleWindow/ADUpPanel/BtnAircraft` and checks that the ticket is spent and that the window shows "+" plus the 63-second income. After OK, the coins should rise by exactly that amount, the button should be gone, and a second click on OK should do nothing. The test computes the income at boot, so it assumes income does not change while idling.

For the boosts, raw speed alone is not convincing; I want more output. A helper will boot a fresh game, run a setup, optionally start a boost lasting 31 s, and measure 30 s of work. It then runs 2 more seconds and reads the speed, which by then should be back to normal. Each setup makes the boosted vehicle the bottleneck. Raising TruckCount to level 20 leaves many trucks waiting on the excavator. Raising ExcavatorSpeed leaves fast excavators waiting on a truck. Maxing ProductSpeed and adding 200 sand fills the stations so they wait on the forklift.

Sand hauled is counted as the machine's SandCount rise plus the `ProductItem` messages during the window, since sand already turned into bricks would otherwise be missed. Sales are counted as coin gain. Loading and unloading time don't shrink fully with speed, so I'll require more than 1.5 times the unboosted result rather than double. The speed after the boost must equal the unboosted speed, which catches a boost that never switches off.